Several model files in BrivaRix.Models carry using directives for VelsaTix namespaces they never reference, such as Data.Fields, Questionnaire, Template and Localization. This clutter hides each file's real dependencies and triggers unused-import warnings. The imports should list only namespaces actually used.

This file imports a long run of VelsaTix namespaces: VelsaTix.Data.Fields, Filters, Measures, Sorts and XTab, VelsaTix.Localization, VelsaTix.Questionnaire and its Data child, and three VelsaTix.Template namespaces. As far as I can tell, none of them resolves a type the file uses. What it relies on are Assets, Core, DataAccessLayer, Schemas, Layout, Properties, Survey, Survey.UserData and User. I'll drop the unused ones and keep the rest. Deleting the directives is enough here, and a global suppression would only hide them.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. So the real check is that the project still builds and nothing binds differently. The same cleanup covers sibling model files: one loses KeyManagement, Rendering and XTabExport, and another swaps its ReportActivity alias for a using static on Schemas.Table. Behaviour does not change, so the build itself, with no new warnings, is the test.